UIGodUtensil is hard to read. In SetItemData the split item name sits in a variable called `_item`, which suggests an item rather than the pieces of a name. The clone-activation code also takes a redundant `.gameObject` hop. I'd like it tidied, like the other UI scripts, with behaviour unchanged.

SetItemData splits `_data.m_itemname` on '+'. When there is more than one part, it builds the background sprite name from "uibox_sqquality0", the quality, "_", and the second part. The array is named `_item`, which reads like an ItemData or a GameObject. I'll rename it `nameParts` so it plainly holds name fragments. Beyond that, the logic, the `Length > 1` check and the use of index 1 stay as they are. A name with two or more '+' still uses only the second fragment. I'm leaving the redundant `.ToString()` on a string alone, since I only want the rename here.

In the clone loop, `m_clones[_index]` already has GetComponent called on it directly. It is probably a GameObject, and on a GameObject `.gameObject` just returns itself, so I'll pass it straight to NGUITools.SetActive. I still need to confirm the declared element type of `m_clones`. If it turns out to be a Component, that call would no longer be a GameObject. Other scripts get the same redundant `.gameObject` cleanup. A check should confirm the sprite name for a "name+suffix" item and that clones still become active.